When a text object is built from a native page object or from a serialized DTO, its bold, italic and render-mode settings are not carried over. The text comes back with its style lost. Both construction paths should keep these attributes so that text round-trips with its original styling.

There are two construction paths: one from a native page object `po`, and one from a DTO. Both set Matrix, the font and the font size. Neither assigns `_isBold`, `_isItalic` or `_renderMode`, so those fields stay at their defaults no matter what the source said. Any text read from a document or deserialized therefore loses its emphasis and its render mode. That shows up in anything that re-renders or re-serializes the object. The fix is to copy those three values from `po` and from `dto`, next to the existing field assignments.

I assign the private fields directly rather than going through public setters. I do this because a setter might try to write back to a native handle during construction, which is probably unwanted here. That depends on how those properties are written, so I need to check it. I also need to confirm that `po` and `dto` actually expose IsBold, IsItalic and RenderMode with compatible types.

A test should build objects through both paths with bold, italic and a non-default render mode set. It should then assert that all three values are preserved.